The enum member names this code refers to (the unknown entry type, the unread status and the succeeded log status) no longer exist in the log library's enums, which have been renamed. So the code no longer compiles. It needs to use the current names and keep the same behaviour.

The retrieval loop skips entries whose GetLogEntryType() is EntryType.Unknown and warns once per retrieval. The default criteria object starts with ReadStatus.Unread and OperationLogStatus.Succeed. Those members are gone from the library's enums. EntryType now uses UNKNOWN_ENTRY_TYPE, ReadStatus uses UNREAD, and OperationLogStatus appears to use ACTION_PASS for a passed or successful action. The meaning stays the same, so I map each old name to its current counterpart instead of casting integers or adding a compatibility layer. A cast would break silently if the numbering shifted.

The other consumers, meaning the entry-type switches and the criteria filter switch, are being moved to the same names. OperationLogFilter.SuccessfulAndIdentifiedRelatedEvents and LogAction.LOG_ACTION_NONE are left as they are here, but I should still check that they exist in the current enums. I also need to confirm that ACTION_PASS really means "succeeded". A test should check that unknown entries are still skipped with a single warning, and that the default criteria request unread, successful entries.